Several public routines in this part of the tool, such as the layer-locking, linetype, line-drawing and polyline helpers, cannot be run from AutoCAD. After the assembly is loaded they do not appear as commands, so users have no way to type them at the command line. Each of these routines should be available as a command under its own name (DrawLineBySpaceKeyword, EnsureLayerLocked2, SetCurrentLinetype, EnsureLayerLocked, DrawPolylineFromPoints4, AddLineAndRegen), matching how routines in the rest of the tool are being exposed. Their behaviour, including the feature-flag checks, should stay as it is.

Each of these methods is public and static and has a doc comment describing what the command does. DrawLineBySpaceKeyword does nothing when the flag for 3856 is set and otherwise prompts for a target space. EnsureLayerLocked2 and EnsureLayerLocked check Has before creating a layer and locking it. SetCurrentLinetype assumes the linetype is already loaded. None of them carries a command registration, though. AutoCAD only treats a method as a command when it is registered, so loading the assembly leaves all of them unreachable. That is the whole problem. The method bodies are fine.

I will put the AutoCAD command attribute on each method, using the fully qualified Autodesk.AutoCAD.Runtime name, since the bodies already spell types out with global:: rather than relying on usings. The other route would be to register commands by hand from an extension-application initializer. That puts the command name far from its method, and it does not match how the other files are being updated. Every command name here equals its method name. Command names must be unique across the loaded assembly, and elsewhere some methods get a ListEditorForm prefix where a plain name would clash, for example ListEditorFormAddCircleWithLinetype. So I still need to confirm that none of these six names, such as SetCurrentLinetype or AddLineAndRegen, is also used by another method. EnsureLayerLocked and EnsureLayerLocked2, and DrawPolylineFromPoints3 and DrawPolylineFromPoints4, are already distinct names. I also need to check whether any type in the assembly is marked as a command class. If one is, AutoCAD probably scans only the marked types, and these methods would stay hidden.

The flag gates are unchanged, so a command may legitimately do nothing, for example DrawLineBySpaceKeyword when the flag for 3856 is set. A test should load the assembly and check that each of the six names is registered exactly once. It should also check that invoking each name reaches its own method, including DrawPolylineFromPoints4, which builds its polyline only in memory and so adds nothing to the drawing.